In the big boss enemy script, the boolean that tracks whether the hit-flash effect is running is just called `on`. That says nothing about what it guards, and it makes the hit-effect logic harder to read and easy to misuse. It should get a descriptive name. Behaviour must not change.

The class keeps a private field `on`. `HitEff` sets it while `Base.mainTexture` is swapped to `Hit` for 0.1 seconds, and clears it when the texture goes back to `Normal`. The damage path checks `!on` before calling `StartCoroutine("HitEff")`, so flashes don't stack. `OnDisable` resets the texture and clears the flag, which covers the case where the object is disabled partway through the coroutine. The name hides all of this. In a class that also deals with gold pooling and destroy sounds, a reader can't tell what "on" refers to.

I'll rename it to `HitEffOn` so it reads as tied to the `HitEff` coroutine. Each use changes together: the declaration, both assignments in `HitEff`, the guard in the damage code and the reset in `OnDisable`. The field is private, so nothing outside the class should break. A quick search is still worth it, in case some other member of the class uses the same name. Nothing else needs to change. A check should confirm that repeated hits still start only one flash at a time, and that disabling the object mid-flash leaves it re-armable.